Calling Escape on an action item does not actually stop its running coroutine. The item keeps executing on the UnityBase singleton even after the escape callback has fired. Escaping should halt the coroutine that ExecuteStart launched, so that aborted actions stop doing work and do not keep running after the caller has moved on.

Right now ExecuteStart calls Execute(null) and hands the resulting enumerator straight to StartCoroutine on the UnityBase singleton without keeping it. Escape then calls Execute(null) again and passes that brand-new enumerator to StopCoroutine. The existing comment already notes this: StopCoroutine matches on the enumerator instance, so a fresh one matches nothing and the real routine keeps running. The fix is to store the enumerator in a field when ExecuteStart creates it, and stop that same instance in Escape.

I could have kept the Coroutine handle returned by StartCoroutine instead. Keeping the IEnumerator works just as well with StopCoroutine and matches the existing calls. Escape can be reached on an item that was never started through ExecuteStart, for example when a parent drives Execute directly, so I only stop when the field is non-null and still invoke _callback either way. A test should start an item, escape it, and confirm that the coroutine body makes no further progress and that the callback fires once.